The ProtoFlux node wrapper for OnGrabbableReceiverSurfaceReceived declares its sync reference and output members (Source, OnReceived, ReceivedGrabbable, FromGrabber) as readonly fields. Other node wrappers are moving away from this. This node should follow suit, so these members can be assigned after construction, in line with the rest of the node set.

Today OnGrabbableReceiverSurfaceReceived, a VoidNode over FrooxEngineContext, exposes four public readonly fields. There is a SyncRef to an IGlobalValueProxy of GrabbableReceiverSurface, and a SyncRef to ISyncNodeOperation for the impulse. There are two NodeObjectOutputs, one for the received IGrabbable and one for the Grabber. Being readonly, they can only be set by an initializer or the constructor. Whatever populates these members from outside probably needs to assign them later, for example by reflection or by some other setup path. The same pattern shows up across TouchableEvents, FootstepEvents, TextEditorEvents, the grabbable and consumable events, and the core ChangeableSource and ObjectFieldHook nodes. Those are all dropping readonly the same way.

I keep the field names, their types and the NodeType override as they are, so existing references by name stay valid. The only thing that changes is the modifier.

Whether anything relied on readonly, for example a reflection filter on IsInitOnly, still needs a look. A test should confirm that the node still builds. It should also check that its four members are populated and behave as before.